Revives that are still counting down their delay are ignored by the revive limits, because limits are only recorded when a revive actually runs. Several revives can therefore be queued past the per-round, per-quota or total cap. Queued revives should count against the limits, and the check before opening a vote should count them too.

Right now the vote path checks `limits.Allow(1, ...)` and blocks the vote only if that returns zero or less. `Allow` sees only revives already recorded. Recording happens in Execute, so entries waiting in `pending` count as nothing. While one revive is counting down, a vote can open and pass for another revive, and the two together can exceed the cap. The revive path in the other method has the same gap, and I am fixing it alongside this.

I keep the recording in Execute, so a queued revive that is later dropped still costs nothing. What changes is the ask: I pass the pending count in as already taken. The vote gets 1 + `pendingIds.Count`, and the result must exceed `pendingIds.Count` or the vote is blocked. That way a vote is not held while the waiting revives already fill the limit. The test should queue a revive at the limit edge and confirm that a later death is blocked.